When an interstitial or rewarded video ad fails to appear, the ad flow can get stuck. The game may wait forever for a close or finish event that never arrives, and in one path the screen input block is never lifted. If an ad can't be requested or shown, the flow should end cleanly as a failed watch, with input restored.

In the interstitial coroutine, a failed `interstitial.Request` updates the watch time, calls `ProcessAdWatchFinished(ad, false)` and breaks, but it never calls `InputBlockModule.Allow()`. Input probably stays blocked after that failure. On the normal path, `Allow()` runs and then `interstitial.Show()` is called without checking its result, and the coroutine waits for `InterstitialClosed`. The rewarded path is similar: `ShowVideo()` is called and the code waits for `VideoFinished`. If either show call fails, no message arrives and the coroutine hangs.

`Show()` and `ShowVideo()` appear to return a success flag, so I'll check it and exit early with `ProcessAdWatchFinished(ad, false)`. That is simpler than adding timeouts on the message waits. On the interstitial show failure, input is already allowed. On the rewarded one, I also have to call `Allow()` and stop `showStopwatch` to mirror the normal cleanup. `UpdateWatchTime(true)` has already run there, and that stays as it is. Tests should fake failing request and show calls and assert the coroutine ends, input is unblocked, and the result is reported as not watched.